The play tests hard-code the product name "Selbetia", both in the expected share text and in the PlayerPrefs key they read the save from. Renaming or rebranding the game would break them for no real reason. The tests should check behaviour, not the brand string.

Right now the game-over test expects the share button to emit "[share] Download Selbetia here". The win-path test reads the save with PlayerPrefs.GetString("selbetia"). Both tie the test to one product name. The same name shows up elsewhere too: the exit-panel text in the menu tests and the screenshot file name in shotandshareController. So the branding is spread across tests and code, and any rename would ripple through everything.

For the save key, I'll read from SaveDataHelper.SaveDataName rather than a literal. That way the test follows whatever key the save code really uses and can't drift from it. It's worth a quick check that this member is accessible from the test assembly. For the share text, I'll only assert the stable prefix "[share] Download". That still proves the share action fires with the download message, without pinning the title. The GameOverState value of 10 and the rest of the assertions stay exactly as they are. The menu test's exit text and the screenshot name get de-branded the same way.